The lobby map code that places friend and player icons on episodes uses vague local names such as num, num2, userInfoInMap2, original, gameObject and componentInChildren. This makes the icon-cap loop and the slot and offset arithmetic hard to follow and easy to break. I want these locals named for what they hold: the player's own entry, the remaining icon count, the slot index, the offset index, the prefab, the spawned icon and the profile image. Map behaviour must stay exactly the same. Similar generic names in the one-coin-challenge reward views, ranking and lobby icons should get the same treatment.

The map panel builds a list of users. It adds each friend, then adds the player as one more entry with uid from PlayerDataManager.FbID and gid from CurrentLevelNo. It sorts by descending gid. For every unlocked episode it then collects users whose gid falls in (i*N, (i+1)*N], where N is MapData.LEVEL_NORMAL_COUNT_PER_EPISODE, and stops once MaxUserIconPerEpisode of them are taken. The icon-placing routine turns episode and order into a slot index and doubles it to index userIconOffsetXY. It adds 820 per group of three episodes, picks the left or right prefab by slot parity, instantiates it under PositionUserIcon, and starts a profile image download. The logic is fine, but the names hide it.

The names carry no meaning. num in the episode loop is really a countdown of remaining icon slots. num in the placement routine is a slot index, and num2 is the index into the offset array. userInfoInMap2 only tells you it was the second one declared, when it is actually the player's own entry. Worse, a local called gameObject shadows the MonoBehaviour's gameObject property. Anyone touching that routine later could think they are working on the panel itself when they are working on the spawned icon. componentInChildren says how the value was found, not what it is.

So I am doing a pure rename. The new names are myUserInfo, remainIconCount, slotIndex, offsetIndex, prefabUserIcon, userIcon and imageUserProfile. I am not going to restructure the loop, for example by replacing the countdown with a Take on a filtered list, or pull the slot math into a helper. Those are reasonable, but they change control flow, and I want this step to be trivially reviewable as behaviour-neutral. One redundant detail also stays: the countdown is reset to MaxUserIconPerEpisode just before the break. It has no effect because the variable is declared fresh for each episode. Removing it is a separate cleanup.

The main risk in a rename is collision or capture. I still need to check that none of the new names matches a field or property on the class. A field named slotIndex or userIcon, for instance, would make a missed occurrence silently read the wrong value instead of failing to compile. myUserInfo has to stay distinct from the userInfoInMap local in the friends loop above it. Every use has to move together. That covers the parity check on the slot index, both offsetIndex reads, and the two ReserveDownloadProfileImage calls, which take the renamed image. Renaming gameObject to userIcon also means SetParent and localPosition now clearly act on the new instance.

The same pass goes through other files in the same style. The one-coin-challenge reward view and popup switch i1 and num to slotIndex and rewardCount across both the final and mid reward branches. The ranking panel's loop variable friendUId, which holds a whole friend record, becomes friend. The cohort sale icon uses remainTimeSec, and the one-coin-challenge lobby icon uses tokenCount. Each of these is also a local-only rename.

For verification, a clean compile is the first check, since a missed occurrence shows up as an unknown identifier. Beyond that, a test should pin the placement maths so a future edit cannot quietly shift icons. Per the existing comment, episode 4 with order 1 should give slot 9 and sit 820 units above episode 1's offsets. Even slots should use PrefabItemsUserIconL and odd slots PrefabItemsUserIconR. An episode should never show more than MaxUserIconPerEpisode users, and those shown should be the ones with the highest gid. A quick look at the lobby map with a few friends should show icons in the same places as before.